When the fax phonebook file can't be read completely (for example, it contains duplicate recipient IDs), adding a recipient afterwards overwrites the file with only the entries that loaded, silently losing the rest. A phonebook that fails to load should be left untouched on disk.

Today the read path catches any exception, asserts through ObrefenDebug with the file path and message, and carries on. Whatever recipients and groups made it into the dictionaries before the failure stay there. Later, WriteRecipientsAndGroupsToPhonebook serializes those dictionaries and overwrites the file, so one bad entry, such as a repeated RecipientId that probably throws on dictionary insert, turns into permanent data loss. I'll record the failure in a private field, _fReadFailed, set inside that catch, and have the write method return early when it is set. Guarding the writer rather than clearing the dictionaries keeps the partial list available to the UI for this session while protecting the file.

An edit made after a failed read then isn't persisted. I prefer that to destroying entries the user can't see. The test should write a file with a duplicate ID plus a valid later entry, call AddRecipient, and assert the file bytes are unchanged.